The drag-and-drop script for mission items carries explicit Vector2/Vector3 casts on the saved start position that add noise without changing anything. Other mission scripts have similar redundant code. Tidy these up so the code reads cleanly, keeping drag behaviour exactly as it is.

In DragTransform, begin() stores the item's position into startPos with an explicit (Vector2) cast, and the drop path restores it with an explicit (Vector3) cast after re-parenting to startParent and re-enabling blocksRaycasts on the parent CanvasGroup. Unity already converts implicitly between Vector2 and Vector3 in both directions, so these casts do nothing the compiler wouldn't do anyway. If startPos is declared as Vector2, dropping them leaves the generated code identical. The conversions and the handling of z stay the same only if startPos is declared as Vector2; if it were a Vector3, dropping the (Vector2) cast would keep z instead of zeroing it. This is a pure readability cleanup, not a place to redesign how the position is stored.

The same kind of tidying goes into Mission3P2Screen: a redundant .gameObject hop before .tag, and a throwaway roomName local that can be inlined into x.Add. A test should pin that an item dragged and released off a slot returns to its original position and parent. It should also check that an item untagged by SlotMission3 still stops being draggable.